When the injection volume's unit cannot be converted to the unit the instrument expects, the conversion failure goes unnoticed. Whatever value happens to be in `convertedVolume` then gets sent. This can silently produce a wrong injection volume. The conversion failure should instead surface as a control error that names the source and target units.

The method that prepares the injection volume calls `m_CmSdk.GetUnitConverter().TryConvert` in two branches. One converts to `sendUnit` and then rounds to `precision`. The other converts to `sdkInjectionVolumeUnit`. Both branches ignore the boolean result. If the converter cannot map between the units, `convertedVolume` keeps whatever `TryConvert` left in it, probably a default value. In the first branch that value is also rounded, and then it is returned as if it were valid. The injection would go out with a bogus volume and no error.

I'll check the return value in both branches and throw `SiiControlException` with a message naming `injection.Volume.Unit` and the target unit. That exception type is the natural fit for a failure in this control layer. I prefer throwing over falling back to the unconverted value, because sending a number in the wrong unit is worse than refusing. The check goes before the rounding, so a failed conversion never reaches `Math.Round`. Callers probably already handle `SiiControlException`, but that still needs a look. A test should use a converter that returns false in each branch and assert the exception and its message. It should also confirm that successful conversions still round and return as before.